The message dialogs in the Modify Auction form still pass the old sound-prefixed icon names, CustomDialogIcons.SOUND_EXCLAMATION and SOUND_INFORMATION, to MyMessage.Show. Other forms use their own older variants such as vbInformation, cdiWarning and Warning_Icon. Every caller in the project should use the one consistent set of icon names. That keeps the forms building against the dialog library and gives users the same warning or information icon wherever the meaning is the same. The form's prompts, messages and control flow should not change.

In frmModifyAuction, MyMessage.Show is called with CustomDialogIcons.SOUND_EXCLAMATION in three places. Two are validation prompts: when no backoffice id is selected, and when order entry for self is disallowed and Pro Client is unchecked. The third is the exception handler. SOUND_INFORMATION is used twice, both times to show the server's error text from objRs.getField(0, 1) when the first field is greater than zero. Other forms are being moved to the plain names Information, Exclamation and Error, so the SOUND_ variants here are probably being retired along with vbInformation, cdiInformation, Warning_Icon and the rest. The form needs to use the same names.

The change is a straight one-to-one substitution: SOUND_EXCLAMATION becomes Exclamation and SOUND_INFORMATION becomes Information. Each call keeps its icon category. I am not adding a local alias or shim for the old names. That would bring back the inconsistency this cleanup is meant to remove. It would also need touching the shared enum, which still needs a look before any old member is dropped. Message text, title, Me.Text, the focus calls, Exit Sub and the Return False path all stay as they are.

I should search the rest of the project for any remaining SOUND_ references. If the old enum members are removed, every leftover caller stops compiling. I also need to confirm that Exclamation and Information exist on CustomDialogIcons with the intended behaviour, including whatever sound the SOUND_ names implied. I can't tell from this form whether the new members play a sound. A test, or at least a manual check, should confirm three things. The empty-backoffice prompt shows the exclamation icon and focuses ctlBackOfficeId. The server-error reply shows the information icon. The check that returns False still closes the form.